When I look up one call and then edit the call field before logging, the QSO keeps the country, prefix and other lookup data of the first call. The new-prefix mark also stays as it was after logging. Changing the mode from the menu does not run the same updates as a band change. Logging should always use the final call and the mode typed in the entry. Score and new-prefix display should then match what has really been worked.

When a QSO is committed, the code runs `MainWorker.SecondFieldEntry` only if `txtEntryCountryWorked` is empty. Any earlier lookup leaves that field filled, so editing the call afterwards is never looked up again. The log then gets the country, prefix and bearing of the earlier call. I'll always call `SecondFieldEntry` here, with no emptiness check. Guarding it with a comparison to the last looked-up call would be one more piece of state to get wrong. Before that I'll call `MainWorker.OverrideMode(txtEntryMode)`, so a mode typed in the entry (the tests use "c") is settled before the duplicate check reads `txtEntryMode`.

Because lookups now repeat, stale values must not survive them. The bearing label has to be reset to "Bearing:" when a country has no prefixes. After the score labels update, `CheckForNewLabelDisplay()` runs so `lblNew` is hidden once a prefix is worked. The mode menu handler should also call `mnuBandChangeActions()` so a mode change refreshes the same things as a band change. The tooltips for `btnOpTime` and `btnClear` come out of this file. I still need to check where those buttons get their tooltips now. Tests should log DL1ABC after looking up JA2BBB and confirm DL1 as the prefix and "Score: 8". They should also check that `lblNew` shows when K1ABC is looked up after K100AW and hides once K1ABC is logged.